The header comments on BreakableStickReset and the lives counter should become summary docs that show up in the editor. BreakableStickReset's reset should do only what its description says: put each stick part back to its starting transform and layer, without also changing its physics velocity.

Today the class has a plain header comment rather than a summary doc. Its reset loop restores each entry of stickParts to its start rotation and to its entry in startLayers, which undoes PlayerStuckInStick moving parts onto layer 9. Then, for any part that has a Rigidbody2D, it sets the velocity to zero. That last step goes beyond the documented job, which is putting the parts back where and on the layer they started. I am turning the header into a summary and dropping the velocity handling, so the reset sticks to transform and layer. The lives counter gets the same kind of trim alongside it.

The edge case I still need to check is a part whose dynamic Rigidbody2D is moving when the reset happens. After this change it keeps that velocity from its restored spot. I need to confirm how the stick parts' bodies are set up in the scene before relying on this. A test should pin down that after a reset every part's rotation and layer equal the recorded start values, including a part that had been moved to layer 9.